When a cook is given a new work point, its Target is updated but the cook stays where it is. It should walk to its new stool instead. With no work point, it should stay where it is. This matters because cooked goods are flown to the cook, so the cook must be at its station.

Today `WorkerProxy.SetTarget` only stores the `WaypointContent` in `Target`, so the cook stays where `Setup` put it. The cook already holds a `WorkerAgent`, and the waiter side moves itself the same way through `agent.MoveTo`. So the cook should call `this.agent.MoveTo(target.stoolPos)` whenever it gets a real target. A null target means "no work point", and the cook should just stay put. Guarding against null also avoids reading `stoolPos` off nothing.

The waiter now resolves a `flyPoint` child to aim flown items at. For consistency I resolve it in `Setup` too, with `transform.Find("flyPoint")`. It can come back null if the prefab lacks that child, so anything that uses it probably needs a check. `agent` is set in `Setup`, so `SetTarget` must not be called before it. That ordering still needs a look.

A test should pin down that assigning a work point moves the cook to that point's stool. It should also check that assigning null leaves the cook's position unchanged.